Two caches at exactly the same coordinates should be zero distance apart, but for some coordinates, such as 30.22, -97.75, the distance comes out wrong. This happens because rounding pushes an intermediate value past 1. The distance should be exactly 0 so that distance statistics stay correct.

DistanceFrom probably uses the spherical law of cosines: the arc cosine of sin·sin plus cos·cos·cos(Δlongitude). For identical points that sum is 1 in exact arithmetic. In doubles it can land a hair above 1 for certain latitudes, and then the arc cosine returns NaN rather than 0. A NaN distance would quietly fail every comparison, so it could corrupt things like the max-distance search in StatsAnalyzer without raising an error.

I could rewrite the formula as haversine. The smaller fix is to clamp the cosine into [-1, 1] before taking the arc cosine. That leaves every normal distance unchanged, so the existing 25–27 range assertion still holds, and it also covers the antipodal case near -1. To pin this down, I'll extend the max-distance test: after its checks, move both caches to 30.22, -97.75 and assert that DistanceFrom returns exactly 0.